A few property getters in the DBUtil path helpers store their result in a local variable and then return that variable on the next line. The temporary adds noise and nothing else. Each getter should return its expression directly, with exactly the same values as before.

Three getters do this. One reads the SyraTix install path with Registry.GetValue under HKEY_LOCAL_MACHINE\Software\SyraTix\Init, defaulting to "". One picks between SyraTixFolder and the LocalApplicationData folder plus \DesignBuilder, using DoNotVerify. One picks between SyraTixFolder and CommonApplicationPath, depending on DevRights. Each result goes into a local (path, userPath, rootPath) that is used only for the return on the next line. I'll fold each one into a direct return and leave the expressions untouched. That covers the string cast, the DevRights ternary and the concatenation order. It also avoids touching the getters' logic and keeps the change easy to review.

Behaviour has to stay identical. The existing comments still hold: "" when the registry value is absent, and null when the key itself is missing. A missing key still gives null through the cast, so callers' handling of that case does not change. Nothing else needs editing. A test can pin down that each getter returns the same value as before, both when DevRights is true and when it is false.